When a firmware load fails, because the hex file cannot be read or because programming goes wrong partway, whoever is listening for loader progress is never told, and an unreadable file still starts programming. A failed load should end in a loader error event, never in silence.

Today, after the file is read, the code goes straight on to start `_LoaderThread` on `LoadProgram` whatever `ret` holds, so a file that could not be read still kicks off programming. Inside `LoadProgram`, a failure only sets `ret` to -1; `ProgressChanged` hears nothing. Progress is the only channel a caller has, because the caller returns at once, so a listener waiting for 100 or an error just waits. I check `ret` before creating the thread. If it is non-zero, I pass that negative value to `ProgressChanged` and return it without starting the thread.

In the thread, I raise `ProgressChanged(-1)` on failure, but only while `_LoaderRunning` is still set. A failure after `CancelBootloader` is a user abort and should not look like an error. The layer above probably turns a negative progress into a loader event carrying `ERROR_BOOTLADER`; that mapping needs a look. Tests should pin two things. A missing file returns that error and produces exactly one event with that error number. A good hex file reaches 100 with no errors.